Several identifiers in the monitor code are misspelled. The settings holder is `clsCommon.clsSytem`, the "value out of range" INI read result is `E_SET_RIGTH`, and there are other misspellings such as `dwIoMoin`, `dwConslo`, `dwMmiStopffset` and `inLenghth16`. The typos make the code harder to search and easy to mistype, and they keep spreading as new code copies them. I want them spelled correctly everywhere they appear, including the tests. Nothing observable should change: the same INI keys are read, the same values and error messages are produced, and the same shared-memory offsets are used.

Today `fnIniRead` in `clsCommon` validates the numeric settings in a loop. When one of them is bad, it reports that item's position and value through `inItem` and `inValue` and returns `(int)FS.FileIo.Def.E_PGNM.E_SET_RIGTH`. Otherwise it copies `uiVal[0..7]` into the static fields of the nested class `clsSytem` and `uiVal[8..12]` into `clsIOLog`. It then fills `clsSytem.stMntName` and `stHdPath01` through `stHdPath16` from the `SYSTEM` section of the INI file. The caller compares the return code against `E_SET_RIGTH` to pick message E8002. The form code reads `clsSytem.uiWindowSize`, `uiMoniCycle`, `uiWriteInp`, `uiWriteOut` and `stHdPath01` directly.

Nothing is functionally broken. The problem is the spelling. `clsSytem`, `RIGTH`, `Moin`, `Conslo`, `Stopffset` and `Lenghth` are plain typos, and they are now in enough places that anyone writing new code either copies them or trips over them. `dwMmiStopffset` is also inconsistent with its neighbour `dwMmiStart`. `dwIoMoin` is inconsistent with the `stIFInfo.dwIoMoni` field that the same stop path already assigns to.

I am going to rename these in place rather than keep the old names as aliases. A nested static class can't be aliased cleanly. An `[Obsolete]` shim would just preserve the typo alongside the fix. Every reference is probably inside this solution: the forms, the startup code and the tests. So I will fix the type name, the enum member and each field, and then update every use. The enum members keep their explicit values (0x008, 0x348, 0x350). `E_SET_RIGHT` keeps whatever value `E_SET_RIGTH` had, so any code that stored or compared the numbers behaves the same. The INI section and key strings stay exactly as they are, such as "SYSTEM", "MntName" and "HdPath01". That matters because the renames are only in code, and existing INI files must keep loading.

The rename reaches several places. The enum that declares `E_SET_RIGTH` is in `FS.FileIo.Def.E_PGNM`, and its declaration still needs a look and a rename. The startup code uses a separate `clsComMem.clsSytem` with the same typo in `srAppPath`, and I will rename that class too for consistency. The shared-memory info table in the main form gets `dwIoMoni`, `dwConsole` and `dwMmiStop`. The init enum gets `eIoMoni`, which changes both `fnMemWrite_Ini_Val` calls in the monitor start/stop handler. The child form's `inLenghth16` becomes `inLength16`, both at its declaration and where it is assigned from `len`.

Two edge cases matter. The first is reflection or anything else that looks these members up by string, such as designer files or settings binding. If something did, it would still compile and then fail at runtime. I should grep the whole solution, resources included, for each old spelling before calling this done. The second is that the member names of the shared-memory enum might be mirrored on the real-time side. Only the offsets cross that boundary, and those don't change, but it is worth confirming that nothing generates code from these names.

For tests, the existing monitor tests must compile against `clsCommon.clsSystem` and keep passing. Three of them read `uiMoniCycle` or `stHdPath01`: the cancelled-settings case still leaves `uiMoniCycle` at 250, and the definition-file cases still see the old `stHdPath01` retained or replaced. A startup test with an out-of-range INI value should still produce E8002 with the same item number and value. That pins down that the renamed enum member is still the code path that is returned and matched.